The recall-all-pets handler on the LeftShoulder release copies the total game time into a throwaway local just to check the 0.25 s recall cooldown. That is needless clutter. The check should read clearly while the cooldown behaviour stays exactly the same.

When LeftShoulder is released, the handler copies gameTime.TotalGameTime into a local TimeSpan, tempTs. It uses that local only once, to compare its TotalSeconds against lastRecallTime with a 0.25f threshold. The local adds nothing. It has a vague name, it is a struct copy of a value that does not change during the check, and it sits apart from the comment explaining the cooldown. I'll read gameTime.TotalGameTime.TotalSeconds directly inside the condition. I'm keeping the comparison itself: the >= operator, the 0.25f threshold and the double-versus-float arithmetic.

There is no edge case to worry about, because TotalGameTime returns the same value within the frame whether it is read once into a local or inline. tempTs is a local in this handler, so I should make sure nothing else in the handler refers to it. A test, or simply checking in play, should confirm that a recall within 0.25 s of the previous one is still ignored and that one at or after 0.25 s still plays the appear sound and smoke effect.